Saving a stream or piping segment to the pid-style XML drops its end connections. The from and to ids never get written, so reloading through SetConnection loses how the stream connects to other objects. The saved XML should record both ends so connectivity survives a save-and-reload round trip.

Right now the base GenXml writes only the centerlines, one per CenterLine in _centerlines. SaveConnectionISO writes connections in the ISO form, but nothing emits the version="pid" Connection element that SetConnection expects to read back. That means _fromid and _toid are lost whenever this path is used. I'll add a small protected helper that appends a Connection element carrying fromid and toid, and call it at the top of GenXml. I'm keeping it separate from SaveConnectionISO because that one serves a different format.

The piping segment's GenXml builds its own PipingSegment element and calls _common.GenXml rather than the base GenXml. That is why the helper has to be protected, and why that class also calls it right after the common block. I still need to check whether _common's own GenXml would then write a second Connection into the same element. I also need to check how AddAttribute handles an empty or null id. A test should save, reload, and confirm that both ids come back and that there is exactly one Connection per element.